Importing opening balances into a workpaper goes wrong in two ways. When the import matches each row's identifier against the destination, a value in some other column that equals the identifier can be picked up as the match, so balances land on the wrong row. When the import has more or fewer rows than the destination, growing or shrinking the destination can fail or pick the wrong cell, especially when the destination starts in the first column of the sheet. Identifiers should only match in the identifier column, and resizing should work reliably wherever the destination sits.

The lookup calls destinationRange.Find with whole-cell matching over the values. The comment says plainly that it searches the whole destination range and the first hit wins. If a description or amount cell anywhere in the range equals rowId.Value before the real identifier cell, that cell becomes matchingCell and the balance is written against the wrong row. I want the search limited to the identifier column, and destinationRow is the range that should hold that column. I still need to confirm that destinationRow really covers only the identifier cells and not a single row. I also need to update the comment so it stops describing a search of the whole range. Whole-cell matching and first-hit behaviour stay as they are.

The resize loops have a separate fault. In all four places, growing the destination by copy-and-insert and shrinking it by delete, the cell is taken with Cells[lastRow, i], where i runs from 0. Cells indexing is 1-based and relative to the range, so column 0 is the column to the left of the range. When the range begins in column A that reference points off the sheet and probably throws. Elsewhere it quietly reads a neighbouring column. Because i also grows with each pass, the column keeps drifting. Besides a null check, only cell.EntireRow is used afterwards, so the column has no real meaning here. Fixing it at 1 anchors the cell to the range's first column and leaves the row arithmetic alone. Anything more elaborate is not worth it.

Tests should cover a destination where an identifier value also appears in a non-identifier column earlier in the search order, and check that the match lands in the identifier column. They should also resize a destination that starts in column A, both adding and removing several rows, and check that the row count comes out right and that no error is raised on the first pass.